The text console that drives the game headlessly cannot reach ordinary UI buttons. The object listing skips them, so the hall's Facebook button never appears, and `click` on such a button does nothing useful. The console also gives no way to tell whether an action played a sound. A scripted session should be able to find and press UI buttons the same way it presses world buttons. It also needs a `sounds` command that reports which clips started since the last time it was asked, with the object that played each one, so that audio cues can be checked from a script.

Right now `Objects` gathers three kinds of things: CastReceivers that are not part of a character, SpriteButtons, and trigger Collider2Ds. It groups them by game object and tags each object as tap, drop, click or area. A GameObject that only carries a `UnityEngine.UI.Button` is none of these, so it is never listed. The hall's Facebook button is now exactly that kind of object, since the scene setup gives it a Button whose onClick opens the Facebook binding box. The video stand is wired through the existing `Button`/`Click` helpers on the host side, and I still need to check whether those produce a SpriteButton or something else.

`Click` is built for SpriteButtons. It collects the object's IPointerDownHandlers, falling back to its children's, and sends them the press. A UI Button does have a pointer-down handler, but that one comes from Selectable and probably only changes the pressed visual state. The real click is delivered through the pointer-click and submit paths, so forwarding only the pointer-down never reaches onClick. I could fake a complete pointer down, up and click sequence through the event system. That would depend on the raycast and layout setup, though, and the console already works by calling handlers directly. So when the object has a Button and is active in the hierarchy, I invoke `button.onClick` directly and return. Everything else keeps going down the existing pointer-down route. An inactive button falls through to that route, which keeps behaviour as it is for objects a player could not see anyway. I am not checking `interactable`, so a disabled button would still fire. That is worth keeping in mind when reading results.

On the listing side, I concatenate `Object.FindObjectsOfType<Button>()` into the reached set and treat `Button` like `SpriteButton` when choosing the kind, so it reads "click". An object that carries both a SpriteButton and a Button still collapses to a single "click" entry because of the `Distinct`. FindObjectsOfType only returns active objects, so hidden UI stays out of the listing. Pulling in UnityEngine.UI brings in its own `Button` type. I need to make sure nothing else in this file uses a bare `Button` name that would now resolve ambiguously.

For sounds, I subscribe to the `AudioSource.Started` hook in `Start`, next to the other watchers. Each event records the clip name together with `PathOf` of the source's transform. The clip may be null, so I read its name with `?.`. The entries go into a static list. The `sounds` command prints them joined by newlines and then clears the list, which gives the "since the last look" semantics. If nothing was played, it prints an empty line. Nothing caps the list between looks, but a session that never asks for sounds only accumulates short strings, which seems acceptable for a debugging console.

The help text needs a line for `sounds` so that `help` lists it. I also want to confirm where the event fires and where commands run. If playback and command handling ended up on different threads, the shared list would need protecting. I expect both to run on the main loop, but I should check that before relying on it.

A test should cover four things. `objects` lists the Facebook button with kind "click". `click` on it opens the binding box. A SpriteButton click behaves as it did before. After an action that plays audio, `sounds` reports each clip with its source path, and a second `sounds` call right afterwards comes back empty.